The caption painting code in this control creates a new StringFormat on every paint and never disposes it. Since paints happen often, GDI+ resources pile up until the finalizer gets around to them. The format should be released promptly after each draw.

In the paint handler, the caption is drawn with a brush and a font that are both wrapped in using blocks. The StringFormat is the exception: it is built fresh each time with centered alignment, near line alignment and NoWrap, passed to DrawString, and then left for the garbage collector. StringFormat wraps a native GDI+ object and implements IDisposable. Because painting runs every time the control is redrawn or resized, these unreleased handles can build up.

I could cache a single StringFormat as a field, but then the control would need its own disposal handling, and the allocation cost is not the concern here. The simpler fix matches how the brush and font are already handled: wrap the format in a using block and move the rectangle inflation and the DrawString call inside it. Alignment, the -3 horizontal inset and the font size from mCaptionHeight all stay the same, so the rendered caption should look unchanged. A test can only confirm that the caption still renders identically. Leak behaviour is better checked by watching GDI handle counts across repeated repaints.